The test database seeding only creates the donation-number starting-digits system setting. It creates no site settings, so tests cannot switch a site, such as "HOM" or "DUS", on or off. A test must add the row itself. The seed should create empty siteName and sitesetting settings, meaning no site.

The seeding routine adds one SettingsSystem row, SECUniqueDonationNumberInternalStartingDigits, with an empty string value. The records page probably reads siteName and sitesetting through the customization helper, and now also derives whether the DUS PDF menu shows from sitesetting. Without seeded rows, a test has to insert the row itself, as the print test did with siteName. That creates duplicate-key risk and leaks state between tests in the shared "db" collection. Seeding both keys with empty values, beside the existing key, lets tests just update the value. The reworked print tests expect exactly this: Setting does a Single lookup by key, so the row must already exist.

I loop over the three keys with the same empty value and "string" type instead of repeating the Add call. I add a comment that empty means no site. Empty has to behave as "no site": the DUS check is an exact comparison to "DUS", so "" gives the default menu. Tests should pin down that an empty sitesetting gives the default PDF menu, that "DUS" switches it, and that siteName "HOM" is honoured. A test that sets a value should probably reset it afterwards.